When a block write to the device fails, for example through a timeout or a Modbus exception, the transport keeps the temporary 1-second read and write timeouts. They are never set back to the values the user configured. After one failed write, all later polling and reads run with the wrong timeouts. That can cause spurious timeouts or make the connection behave differently from its settings. The configured timeouts should always come back after the block write, whether it succeeds or fails.

In both write paths the code saves the current transport timeouts into writeTimeout_backup and readTimeout_backup. It then forces WriteTimeout and ReadTimeout to 1000 and calls WriteMultipleRegisters. The saved values are put back only on the next statements. The call can throw, for instance on a timeout or a slave exception. When it does, control leaves before the restore, and the transport keeps the 1000 ms values. The comments say later polling should keep the user-configured timeout, and a failure breaks exactly that.

The fix is to wrap the WriteMultipleRegisters call in try/finally, with both restores in the finally block. I prefer finally to a catch that restores and rethrows. The surrounding code probably already has its own exception handling that builds the error response, and finally leaves that untouched. The success reporting stays after the try/finally, so it still runs only when the write returns normally. The error text and errorCode are not changed. Both hunks have the same pattern, so both get the same treatment. I should still check the rest of the file for other places that set timeouts temporarily without guarding the restore.

One edge case: if setting a timeout in the finally block itself threw, it would hide the original exception. That seems unlikely for a simple property set. A test should use a transport or master that throws from WriteMultipleRegisters. It should then assert that ReadTimeout and WriteTimeout equal their values from before the call, and that the success message is not sent. A second case should confirm the same restore on a successful write.